Each UI test currently runs its own window on a fresh UI thread. The new tests that exercise "Load Data from Analyzer" depend on async click handlers finishing. Under Mono those continuations go back to the first UI thread ever seen, so later tests hang or misbehave. Tests need a single UI thread, as the real program has.

Right now the test harness constructor makes a new STA background thread for every test. On that thread it creates Form1, calls Application.Run(form), and then waits up to 30 seconds for Shown before it stores Form. That works for one test. But Mono's WinForms posts the continuations of async handlers to the first UI thread it saw. After the first test, a handler like btnLoadDataFrom_Click resumes its awaits on a thread whose loop belongs to an earlier, probably closed, form. The harness then waits forever on fields such as startGetNumberDataLogRecsResult.

So I'll start one UI thread per test process and keep it in a static. On that thread I create a hidden host Control, force its handle to exist, signal that it is ready, and run a message loop with no form. Each harness then uses Invoke on the host to build Form1 on that shared thread and Show it. A static field gives lazy, thread-safe setup at no extra cost. It also means the process-wide Mono state and our thread stay the same, instead of trying to reset Mono between tests. Touching Handle before Set matters, because Invoke needs the handle on the right thread. The 30-second "window did not open" assert goes away. A test should run two Load Data cases one after the other and pin down that both complete.